The backup and temp-file helpers build paths by gluing strings together with a hard-coded backslash. That works on Windows but breaks wherever the separator differs: the "bak" backup folder and the files copied into it end up with literal backslashes in their names instead of being nested. Paths already ending in a separator also get doubled separators. Temporary backup creation, restore and deletion, and the temp-file handling, should produce correct paths on any platform. That way the same code and its tests behave the same on Windows and elsewhere.

Today every path in this file is built by string concatenation. The backup folder is `directory + "\\bak"`. Each copied file goes to `destinationDirectory + "\\" + fileName` when backing up, and to `directory + "\\" + fileName` when restoring. The temp-file routines compute `Path.GetFullPath(path + "\\" + fileName)` before appending `TMPFILE_Postfix`. On Windows this mostly works. On a platform where the separator is '/', the backslash is just another filename character, so "bak" becomes a sibling file-like name rather than a subfolder. Restore and delete then look in the wrong place. A directory that already ends in a separator also produces a doubled one.

The fix is to let `Path.Combine` join every segment, which uses the platform separator and avoids duplicating a trailing one. I considered swapping the literal for `Path.DirectorySeparatorChar`. That still doubles separators on trailing-slash input and keeps the ad hoc concatenation pattern, so Combine is the cleaner choice. The second arguments here are either the constant "bak" or the result of `Path.GetFileName`, so neither is ever rooted. That means Combine's rule of discarding the first part when the second is rooted cannot kick in. Two edge cases behave slightly differently. An empty directory now yields a relative "bak" instead of a root-relative "\bak". A null directory throws instead of silently producing "\bak". Both seem like improvements rather than regressions.

The same hard-coded pattern probably exists in the lock/status-file helpers and the folder-creation helper in this namespace, and they need the same treatment. The status-file location there appears to be built with a stray space before the backslash, which would make it point at a folder name ending in a space. Moving it to Combine should fix that too. The status-check logic that consumes those results also deserves a look while I'm in there.

A test should work in a fresh temp folder. It should create a temporary backup with an extension filter and assert that the filtered file lands in `Path.Combine(dir, "bak", name)` and the unfiltered one does not. Then it should overwrite both files, restore, and check that only the backed-up file regains its old content and that the bak folder no longer exists. With a null filter, every file should be backed up, and `DeleteTemporaryBackup` should remove the folder.